Decision rule evaluation modes need consistent names: the realtime server reads rule conditions with op values "RuleIsPassed" or "RuleIsNotPassed". The document audience filter block still checks the old "satisfied" mode, so it would break once the modes are renamed. It must keep adding its filter when the rule is meant to pass.

Today the document filter block, on its first run (while HasExecuted is false), casts ProcessBlock to BlockDocFilter. If its EvaluationMode equals DecisionRuleEvaluation.Satisfied, it adds the block's Filter to the execution context with AddFilterRule. The evaluation modes are being renamed across the project to RuleIsPassed and RuleIsNotPassed. These names are written straight into the cache XML op attribute by the new selection-rule decision attribute, and the dataflow code moves from ReferenceRule to RuleIsPassed. Satisfied means the same thing as RuleIsPassed, so I swap the comparison and leave the branch as it is. This is a rename with no change in behaviour. I also import PelneRex.Shared.Serialization, probably for the serialization types the reworked decision classes now use.

The non-passing path still needs a look to make sure it lines up with RuleIsNotPassed. Any saved or serialized block that stores the old mode name also needs a check. A test should pin that a BlockDocFilter set to RuleIsPassed adds its filter exactly once. It should also check that a block in the other mode does not take that branch.